The panel connection manager misbehaves around disconnects and reconnects. After DisconnectFromPanel, a reconnect timer that is already running can still reconnect. Connecting a second time starts another sending thread next to the first. A dropped socket that has already been replaced can restart reconnection. Some operations on the message queues are not locked against the sending thread. A message can be treated as still pending because a different message reuses its wrapped ID. Disconnecting should stay disconnected, and reconnecting should leave exactly one sender running. The queues must be safe to use from any thread.

At the moment the reconnect timer's elapsed handler stops the timer and then always builds a new SocketCliente and connects. DisconnectFromPanel stops the timer, but an elapsed event that is already in flight still runs, so a disconnect issued while reconnection is pending can be undone. I plan to have the handler return right after stopping the timer when StopGeneral is set. That flag also has to be cleared when ConnectToPanel is called, or a later explicit connect would be ignored by reconnection for good. DisconnectFromPanel presumably sets StopGeneral already, and I still need to confirm that, because the new check depends on it.

ConnectToPanel currently creates and starts a new SendMessages thread every time. A second call therefore leaves two threads draining the same queues. I considered aborting the old thread before starting a new one. But a thread that is still alive is doing the right job, so I would rather start one only when SendingMessagesThread is null or no longer alive. The disconnect path already calls Abort, and Abort does not wait for the thread to finish. So I also Join after it. That way a connect that follows straight away sees the thread as dead and starts a new one, instead of keeping a dying thread that then exits. I should check that DisconnectFromPanel is never called from the sending thread itself, because a Join there would never return.

Sock_ConexionTerminada currently unsubscribes its handlers from the field sock and starts the timer. If an old socket reports its end after a reconnect has replaced sock, the handlers come off the live socket and a needless reconnect is scheduled. I will cast sender to SocketCliente and unsubscribe from it. The timer starts only when sender is still the current sock and StopGeneral is not set.

On locking, ClearNormalMessages and ClearPriorityMessages touch the queues without any lock. The High branch of the dequeue/reinsert method and of ViewMessage touch PriorityMessages without lockerColaPrioritaria. ViewMessage only holds lockerCola, and its doc comment describes exactly that. I will wrap each of these in the lock that guards its queue and drop the comment. ViewMessage will then take lockerColaPrioritaria while it holds lockerCola. I need to check that no other path takes the two locks in the opposite order, or this becomes a deadlock.

The sending loop waits until the head of the queue is no longer the message it sent, and it decides whether that happened by comparing Id. IDs wrap, so a new message at the head with the same ID looks like the old one. The loop then keeps waiting, reports a timeout, and sends the wrong message again. Comparing the Mensaje references fixes this, because every enqueued message is its own object. A reinsert enqueues the same object again, so identity still means the same message.

Tests should show that reconnection after a dropped connection still works. After DisconnectFromPanel followed by a fresh connect, a queued message should reach the panel once. A disconnect made while the reconnect timer is pending should lead to no new connection attempt on the listener. Ideally another test checks that a message which takes the wrapped ID of the message that was just removed is not mistaken for it.